Watching a live battle or replaying a recorded one needs GameMgr to know that the battle is a watch or replay, and whether the watcher is an admin. It also needs to hold both players' user info. Today GameMgr only tracks m_isNetworkBattle, so battle code cannot tell a watched or replayed battle from a normal one.

GameMgr today only records whether a battle is networked or a debug battle, through m_isNetworkBattle. The watch and replay entry points need somewhere to say that the battle is watched or replayed, and whether the viewer is an admin. The battle code (mulligan views, the receive stock, setup card events) will branch on that. These entry points also receive both players' info dictionaries, and that info has to survive until the battle managers read it.

I'll add three auto-properties to GameMgr: IsWatchBattle, IsReplayBattle and IsAdmin. I'll also add one readonly NetworkUserInfoData, exposed through a getter. SettingSelfInfo and SettingOpponentInfo write into it. A null dictionary is stored as an empty one, so readers never get null. I use a single readonly instance rather than replacing the object, so any reference someone already holds stays valid. The flags are never reset here, so the entry points probably have to clear them when a normal battle starts; that needs a look. A test should check that null info becomes an empty dictionary and that the getter returns the same instance each time.